The source controller no longer builds against the current declarations of its own events and of the drag-drop channel data. Where it tells subscribers that something changed (connection status, recorder opening, control and lock state, recorder state, CDM2 server and encoding status, linked source, CydaRia record status and its progress), it refers to each event in a way the compiler now rejects. The check on a dropped channel's type no longer type-checks, and some short type names it uses no longer resolve. It needs to compile again, with every notification still reaching subscribers and dropped recorder channels still recognised.

The class raises each of its notifications the same way. It tests the event for null and passes it to doBeginInvoke with an object array of arguments, so handlers run asynchronously. That pattern covers SourceItemConnectionChanged, RecorderOpeningChanged, ControlStateChanged, LockStateChanged, RecorderStateChanged, CDM2ServerStatusChanged, CDM2EncodageStatusChanged, LinkedSourceChanged, CydaRiaRecStatusProgressChanged and CydaRiaRecStatusChanged. It works only while each name is a field-like event, whose compiler-generated delegate can be read inside the class.

Those events are now probably declared elsewhere in the class with explicit add and remove accessors that store subscribers in private delegate fields named with an m_ prefix. With accessors, the event name can only stand on the left of += or -=. Reading it for a null test or handing it to doBeginInvoke is a compile error. The fix is to read the backing delegate: m_SourceItemConnectionChanged, m_RecorderOpeningChanged, and so on, one field per event. I need to confirm that each field exists under exactly that name and has the same delegate type the event had. doBeginInvoke still gets a delegate and the same argument arrays, so handlers are called with the same values, in the same order and on the same marshalling path.

I could wrap each raise in a small helper or add OnXxx methods, but that spreads further than needed. Renaming the read at each raise site keeps the null test, the argument construction and the try/catch around each raise exactly as they are. Where the code already qualifies with this., as for the two CydaRia raises, I keep that style and just point it at m_CydaRiaRecStatusProgressChanged and m_CydaRiaRecStatusChanged. The other paths stay unchanged: the connection test that treats only OnlineStatus.Online as connected, the rule that LinkedSourceChanged fires only when a link existed, and the writes to Cdm2SrvStatus, Cdm2EncStatus and OCRecStatus that happen before the raise.

In the drag-drop handler, DragDropChannel.ChannelType now appears to be a byte, while CIPRemoteConstants.DragDropChType.Recorder is an enum member, and C# does not compare the two without a conversion. Casting the enum value to byte keeps the test's meaning, provided the enum's values fit in a byte. I should check the enum's underlying type, and check that no other code sets ChannelType from a value outside that range. Otherwise a recorder channel would silently fall past this branch and never get its serial number resolved.

The file also needs two aliases at the top: Command for CommandQueuing.Command and CLog for Log.CLog. The short names are probably used in the catch blocks and command code here, but their namespaces are no longer imported. Aliases bring in only those two types and avoid name clashes that importing whole namespaces could cause. Other partial files of this class and neighbouring projects probably need the same accessor and alias work. I should look through the rest of the solution for other places that raise these events by name.

For tests, I would subscribe to each event through its public += and trigger the matching path. The handler must run with the same arguments as before, for example the SourceItem and true only when the item's Online value is Online. After -= it must not run again, which proves the accessors and fields are wired together. A drag-drop test with a channel whose ChannelType is the Recorder value must enter the recorder branch, and a channel with any other value must skip it.